Nothing covers what happens when someone types a new top value into the fix sub tab for a slanted (non-horizontal, non-vertical) line and presses Enter. We want a guarantee that the tab then shows exactly the typed top, and that the line keeps its size. A move must not silently drift or stretch the line.

A slanted line is the awkward case for the fix sub tab. Its drawn extent comes from two end points, not a plain box, so converting between the region the tab displays and the geometry the line stores could shift the top or change the size when the line moves. I want a regression test in the existing fix tab tests. It creates a line with menuObjectShapeNewLine over a rectangle that is wider than it is tall, so the line is slanted. It clears the view's selection, selects only the line, and calls LoadSizeInfo. The Y field is private, so I read numericY through reflection.

The test takes the displayed top, adds 10, formats it with "F", sets the box text, and raises the Enter key handler through EditTests.Raise. The handler is named numericX_KeyDown. It probably serves every numeric box, but that still needs a check. After calling LoadSizeInfo again, the test asserts that the box shows the same string that was typed. It also asserts that line.Region.Size equals the size recorded before the edit, so the top moves without any resize. Comparing strings avoids float noise, but it assumes the tab displays values the way "F" formats them, which I should confirm.